Level25's completion callbacks hold two single-use local variables: the result window that `CheatSuccess()` is called on, and the role image being disabled. This adds noise while the level scripts are being tidied. The behaviour must stay exactly as it is, with only the code made more concise.

In Level25 there are two callbacks that bind a temporary only to use it once. Inside the `CaptureShare` callback, the result window returned by `OpenWindow<Window_Result>` is stored in `win` and then `CheatSuccess()` is called on it. In the later sequence callback, `m_RoleD[2].GetComponent<Image>()` is stored in `role` only so its `enabled` can sit at the end of a chained assignment to false. Neither local is reused, so I will inline both. Calling `CheatSuccess()` directly on the return of `OpenWindow`, and fetching the Image inside the chained assignment, leaves the calls and their order unchanged. The flags still end up false.

The same cleanup sweeps other levels: `Charge*` becomes `Check*` and `m_RegionPos` becomes `m_OriginPos`. Nothing here needs renaming. For a check, the win path should still show the result window in cheat-success state, and the sequence should still hide `m_Faces[0]`, `m_Drawer` and the role image while showing `m_Faces[2]` and the monitors.